Two Lua-facing calls give wrong results. When Lua calls `SocketConnection.instance:OnResponse(stream)`, the boolean that the C# method returns never reaches the script. A Lua handler therefore cannot tell that a buffer failed to parse.

Separately, passing Lua tables as the placeholder values to `XLocalizationManager.instance.ReplaceTextByArr` does not yield those values as texts.

Both should work from Lua the way they do from C#. Regression tests should hold that in place.

Both bugs are mended elsewhere, and this test class is where I pin them through a real Lua state. For the socket, the binder for `OnResponse` calls the method but ignores its result. It pushes only `true` and reports one value, so the Lua caller gets nothing back. Once the binder keeps the result, pushes it after the `true` and returns 2, a Lua wrapper function should return that flag. My test runs a small chunk that returns `function(s) return GameFrameWork.SocketConnection.instance:OnResponse(s) end` and calls it through `LuaFunction.call`. The stream is a 4096-byte `srcBuf` with `position` 12, and the test expects `true`. That matches the C# test on the same input: twelve bytes with no frame marker count as a parse error. Going through a real Lua function, rather than invoking the binder directly, proves the value crosses into Lua.

For localization, `ParseText` was handed `parmStack`, a `LocationParmVO` list, and cast each entry to `LuaTable`. It should get `replaceStack`, which holds the caller's values. The test builds `{ {'12'}, {'Lv'} }` in Lua, passes its two inner tables as the object array with an empty `LocationParmVO` list, and expects the texts `"12"` and `"Lv"` in order. That covers order and the one-string-per-table case. An empty parameter list keeps the test on the replacement path alone. The comment above that call in the localization manager should name `replaceStack` too.